The level bar crashes when a character's reward list has fewer entries than there are level nodes. The missing reward is logged, but the loop still reads past the end of the list and throws. The bar should still build, and nodes without a reward should show none.

In the node loop, a missing reward is detected when `rewardList.Count <= i` or when the entry is null, and the code only writes a `Debug.Log`. `SetReward` then reads `rewardList[i]` anyway. A null entry is passed through, but a short list throws an index-out-of-range error. That aborts the rest of the loop, so later nodes never get `SetIsCurrentGoal` or their hard-mode visibility. The fix is to pass null for any index past the end of the list, which makes a short list behave like an explicit null entry. I keep the log as it is.

I could skip `SetReward` for those nodes, but then a node reused from an earlier setup would keep its old reward. Passing null probably clears it, provided `SetReward` already tolerates null, as it must for null entries today. That still needs a look, including whether it touches `_PermBuffsDone` on null. A test should build the bar with fewer rewards than nodes. The loop should finish, and the trailing nodes should show no reward and the right active and current-goal state.